Events recorded at call sites during the virtual-values walk are tied to the entry-point method of the analysed control-flow graph instead of to the call itself. The thread-switching and potential thread-unsafe engine API events should stand on their own site, so they can be carried to callers and still point at the right code. Allocation-cast events should carry an estimate of how often the call runs, so they can be ranked like other performance findings. For a delegate call, the method annotations should come from the method groups actually assigned to the delegate.

When the walker visits an invocation, it builds several events. It passes Walker.Cfg.EntryPoint.Method to AllocCastEvent, SwitchingThreadInAsyncUnityCodeEvent and UsingPotentialThreadUnsafeUnityAPIEvent. This ties each event to whatever method the current graph starts from. The threading events are being reshaped around a base class, UnityThreadingEvent, that takes only the site. It keeps an OriginatingNode that starts as the site and can be set when the event is cloned as an IInterproceduralEvent. Once the event is carried across calls, the entry-point method is the wrong anchor; the site and originating node are what matter. So at these two call sites I pass only the invocation and, for the switch, the SwitchingTargetKind that AppendIfNecessary reports.

AllocCastEvent needs a different second argument. I want it to carry a frequency estimate, so I take the calculator on top of the EventFrequencyCalculators stack and ask it for the invocation's frequency. Peeking rather than creating a calculator is deliberate: it matches whatever context the walker is in, such as a loop body, at the moment of the call. That assumes the stack is never empty while invocations are evaluated, which I still need to confirm for every entry into this method. I also need to check that AllocCastEvent's constructor takes (node, frequency, message) in that order.

For delegate calls, the current code collects every CSharpMethodAnnotation reachable through DerivedAnnotationRelation on the delegate's value. I switch to the value's OriginType.Value origins and keep only those whose originating node resolves to an IMethodSymbol. Those are method groups or lambdas assigned to the delegate. I map each one through Model.GetMethodAnnotation and drop nulls, because a method may have no annotation. Origins from other expressions fall out at the symbol check, but lambdas pass it, since a lambda's symbol is also an IMethodSymbol. The list is still built before UpdateVirtualValuesByDelegateBody runs, so it reflects the delegate's value at the call, and the comment there stays true.

Tests should check three things. First, a thread-switching call (Task.Run, or ConfigureAwait on a task type) yields an event whose site and originating node are the invocation. Second, an allocation cast inside a loop gets a higher frequency than one outside it. Third, a delegate assigned a method group picks up that method's annotation, while a delegate assigned a lambda contributes none.